The level/game base class has code that reads as if it does something other than what it does. The key-splitting logic seems to copy the shuffled key lists before pruning them, but it prunes the original lists. Other spots use roundabout Unity calls, such as chaining `.transform` onto a Transform and looking up AudioSource by `typeof` and then casting. I want these spots simplified so the code says plainly what it does. Behaviour must stay exactly the same: same keys in the repeat and non-repeat lists, same object hidden, same sound played.

When the code splits keys into repeat and non-repeat sets, it assigns `keys` to `keysAux` (and `keysWorldTwo` to another `keysAux`). It then removes the two entries already stored in `keysToRepeat` / `keysToRepeatWorldTwo` and appends what is left to the matching not-repeat list. `List<string>` is a reference type, so `keysAux` is the same list, not a copy. The removals already change `keys` and `keysWorldTwo` directly. The alias only suggests that the source list is kept intact. I could make a real copy with `new List<string>(keys)`, but that would change what the source list holds afterward. This is meant to be a cleanup, so I will drop the alias and work on `keys` and `keysWorldTwo` by name, which keeps the current outcome. Whether anything later reads those lists and expects them intact is a separate question that still needs a look.

Two other changes are simple. `transform.parent.transform.parent` becomes `transform.parent.parent`, because a Transform's `.transform` returns itself. The `GetComponentInChildren(typeof(AudioSource))` null check and the `as AudioSource` cast become the generic `GetComponentInChildren<AudioSource>()`. The generic form searches the same places, including the object itself and, by default, no inactive children. It returns null in the same cases, so the choice between the shared correct sound and the object's own sound does not change. I am keeping the two lookups rather than caching one in a local, to keep the edit small.

Related cleanups happen in other classes at the same time. The star-info particle fields have `.Play()` called on them directly. `HintTheObject` reads `hiddenObjectsInThisGame.Length` in the loop instead of caching it. Neither affects this class.

A test should pin down a few things. With a fixed shuffled key list, `keysToRepeat` holds the first two keys. `keysToNotRepeat` gains exactly the rest, in order. The source list afterwards no longer holds the two repeated keys, as it did before. The same holds for the world-two path. After a correct hit, an object with a child AudioSource plays that source and an object without one plays the shared correct sound. The end-of-level coroutine deactivates the grandparent object.